The designer file for VariableDetailPageView still builds its UI from the Garvanex-prefixed controls: GarvanexScrollableControl, GarvanexTableLayoutPanel, GarvanexLookupEdit and GarvanexTextBox. It also sets styling through GarvanexControlProperties. The shared controls library now uses the Csc prefix for these controls and for that property, so this view no longer lines up with the library and probably won't compile against it. Please bring the view in line with the current control and property names. Layout, styling and behaviour must stay exactly as they are. The work is part of the same rename across the other shell views.

InitializeComponent in VariableDetailPageView currently creates _container as a GarvanexScrollableControl and _table as a GarvanexTableLayoutPanel. It creates _type as a GarvanexLookupEdit and _title as a GarvanexTextBox, while _typeWrapper is an EditorWrapper. It then sets _type.GarvanexControlProperties.ControlStyle to ControlStyleKind.Default and UiStyleConrtollerStyle to Style.Hand. The field declarations at the bottom of the partial class use the same Garvanex types. The controls library has switched its prefix to Csc, so CscScrollableControl, CscTableLayoutPanel, CscLookupEdit, CscTextBox and the CscControlProperties property are what the view has to reference now.

I'll change every construction and every field type to its Csc counterpart in the same namespaces, Garvanex.Controls.Controls, Garvanex.Controls.Layouts and Garvanex.Controls.UserControls. I'll also move the two style assignments onto CscControlProperties. Everything else stays as it is, including the assigned values and the misspelled UiStyleConrtollerStyle member. EditorWrapper keeps its name. The namespaces keep the Garvanex root, because only the type prefix changed. I'll edit the designer code by hand instead of regenerating it in the designer. The designer could reorder statements or touch the resx, and the only goal here is a name swap that leaves the layout alone.

Each field type has to match the type of the object constructed for it. If I miss one, I get a type error or a leftover reference to a name that may no longer exist. I still need to check the code-behind and the resx for any mention of the old type names. The resources are applied by control name, such as "_type", so renaming the types shouldn't affect them. The same rename is going through the sibling views: EventDetailPageView, AutomatedBackupConfigurationPageView and DigitalCertificateDetailPageView. Some of those declare their fields with short names pulled in through using directives, and those directives need checking too.

There's no real logic to test. The main check is that the project compiles. After that, a smoke test should open this detail page and confirm that _type still shows the hand style and the default control style, and that _title and the scrollable table lay out the same way they did before.